The salary-addition entity still tags its Tipi and Tutar fields with the "no join" setting, while the rest of the entity layer is moving to one join kind. The entity should build and map the same way as the other salary entities.

Right now both field settings on this entity, the PersonelMaasAlacakTipi reference Tipi and the decimal Tutar, pass JoinType.None along with their "Boş Geçemezsiniz" messages. The sibling deduction entity, the POS device entity and the Fenromex entities are all being moved to JoinType.LeftJoin, and the old None and LeftOuter values go with them. This entity has to follow, or it will probably no longer line up with the framework's join handling, or even compile. A left join is also the right meaning for Tipi: if a tipi_ID points to nothing, the row still loads instead of dropping out.

I keep the first argument (false) and the message texts exactly as they are, so validation of empty values should not change. Tutar is a scalar, so the join type probably has no effect there, but I set it the same way to keep things uniform. Anything else in the project that still uses None, LeftOuter or the old filter and base-type names still needs a look. A test should load a record whose tipi_ID matches no type and check that the record still comes back, and that saving with an empty Tipi or Tutar still gives the same message.